When a doctor adds an entry in the tabular "other diagnosis" view and presses Save twice without reloading, the same other diagnosis is probably stored twice. Each other diagnosis should be stored only once, however often Save is pressed, so the record has no duplicates.

Save runs as a partial postback inside an update panel. I suspect the save writes the new other-diagnosis rows, but the panel that holds that grid is not part of the partial answer. The browser then keeps the old grid state, with the new row still marked as unsaved, and the next Save inserts it again. A full postback re-renders the whole page, which would hide the problem. That is why a regular PostBack in a test cannot reproduce it. I could make the insert skip names that are already stored, but that only covers up stale page state. The cleaner fix is to refresh the other-diagnosis panel (UpdatePanel5) after a save when TabularOtherAdv is "Y". The client then holds the saved state.

To test this, the PageClient needs a partial postback that behaves like the page script. It has to send the ScriptManager target and the async headers, then read the delta answer of "length|type|id|content|" entries. It should take fields from the updated panels and hidden fields, and throw if the answer has an error entry. The test should open patient P603, add "Chronic back pain" from the footer, and save twice through updPanel1/btSave. It should then check the exact sorted list of names. I expect that list to include the existing "Old complaint" row, which the P603 fixture probably seeds. This pins down that nothing is duplicated and nothing is dropped.